Tests that seed meetings and trainings straight into WEB_Resource leave the resource's ResourceID column empty, and other tests that seed activities, appraisals, news articles and home-page items have the same gap. The site probably looks these items up by ResourceID rather than by the identity column, so the seeded records either don't appear or their batches and classes can't be tied back to them. The seeded rows should look like real published resources, with ResourceID filled in and matching the row's ID. The helpers must still return that same ID.

Right now AddMeeting and AddTraining each run two batches. The first inserts a WEB_Resource row with kind 10600103 or 10600101 and selects SCOPE_IDENTITY(), and the second feeds that value as ResourceID into Register_Meeting_TrainingClass or Register_TrainingClass. The first batch sets only the columns it lists, so ResourceID on the resource row stays NULL. The child class row then points at a value that only exists in the ID column. Any query that joins or filters on WEB_Resource.ResourceID, which I expect the pages do, finds nothing.

I can't put ResourceID in the INSERT column list, because the identity value doesn't exist until the insert runs. Changing application code to fall back to ID would make it bend to test data instead of making the data match what the site expects. Adding a trigger to the test schema would move the test database away from the real one. The smallest fix is to follow the insert, inside the same batch, with an update that sets ResourceID to ID where ResourceID is NULL, and then select SCOPE_IDENTITY() as before. SCOPE_IDENTITY() is unaffected by the update because an UPDATE creates no identity value, so both helpers keep returning the resource ID and the class inserts keep using it.

The WHERE ResourceID IS NULL filter catches every row still missing a ResourceID, not only the new one. In a test database that's harmless and arguably useful, because it also repairs rows left by earlier seeds. Keying on ID = SCOPE_IDENTITY() would be narrower, but the null-filter form can be pasted unchanged into every seeding site. Those sites include the activity, appraisal and information-collection fixtures that cast SCOPE_IDENTITY() to bigint, the portal AddNews helper, which uses parameters and currently ends its insert with a semicolon, the account home-page inserts that select nothing, and the HR kind-tree inserts. I'll apply the same statement everywhere WEB_Resource is seeded. Anything that reads back a specific column value after the insert still needs a look.

The tests this supports should show that a meeting or training seeded through these helpers shows up on the pages that list or display it, and that its batch or class resolves to that resource. The ID each helper returns should still equal both the row's ID and its new ResourceID.